When a boss-fight duel is lost, the duel state stays armed. The next battle the player wins, even an ordinary one in another mission, can then be treated as the duel's results screen and pay out the duel reward. A lost duel should leave nothing behind for later battles.

Right now BossFightDuelPatch.duelMode is cleared only inside the branch that grants the reward, right after applied is set. If the player loses, the results screen skips that branch and duelMode stays true. It is a static field shared across missions, so the next ShowBattleResults anywhere probably reads it as a duel. That is the cause: the reset is tied to winning instead of to the results screen being shown.

I'll move the reset out of the reward branch so that any results screen, won or lost, clears duelMode. This is simpler than adding a separate loss path. I'll also update the summary comment on the flags, since they are now reset by the results screen rather than the reward step. The test should lose a duel, then win an unrelated battle, then start and lose a fresh duel, and check that renown stays at zero.